The help links in the grade-entry form open the wrong pages of the help site. The link for entering marks, the one beside the period setting and the one about how marks are graded are tied to outdated page numbers. One of them even leads to an announcements page. They should open the current handbook sections on grade entry and on marks, points and percentages, so users land on relevant help.

Right now each of the three LinkClicked handlers casts a value of the strankyweborg enum to int and passes it to MainTools.Tools.UkazStrankuPomocSkolyOrg. linkPopis uses UkladanieZnamok, linkPopisObdobie uses OznamUdalosti, and linkPomocZnamkovanie uses Rozpatranie. Those numeric ids no longer match the handbook layout. OznamUdalosti is the wrong topic for a grading-period link anyway. I will pass path strings instead. linkPopis and linkPopisObdobie both go to "/prirucka/hodnotenie/zadavanie-znamok/", since the period setting is part of grade entry. linkPomocZnamkovanie goes to "/prirucka/hodnotenie-znamky/znamky-body-percenta/". Relative paths read better than opaque numbers and keep the host in one place.

This depends on UkazStrankuPomocSkolyOrg accepting a string path and joining it to the site base correctly. It probably needs a string overload, so I still need to check that and its slash handling. Other callers of the int form, and whether those enum members are still used, need a look too. A test should confirm that each link builds the expected full address for its path.